Three byte-array helpers in our extensions give wrong results. AddArray with a range ignores nIndex and nLength when the target array is null or empty, returning all of aAdd instead of just the requested slice. Reading an enum from bytes throws InvalidCastException for enums based on sbyte, short or int. Extracting a bit range returns shifted-off data when the range ends on a byte boundary, and leaves stray higher bits in the leading byte. All three should return exactly what the caller asked for, because callers parse binary data with them.

The ranged AddArray has a shortcut for a null or empty aThis that returns aAdd unchanged. Its doc comment even says nIndex and nLength are ignored. That means a caller asking for five items from position 3 gets the whole source array, and the non-empty path behaves differently from the empty one. It also hands back the caller's own array instead of a fresh one. I want the shortcut to return the same slice the normal path appends, so I'll use SubArray(nIndex, nLength), which probably copies. Out-of-range arguments then fail there, much like Array.Copy fails on the other path. The summary comment needs to say the result is a new array holding nLength items of aAdd from nIndex.

Both enum readers, the one taking nIndex by value and the one taking it by ref, box the result of ToUI8, ToUI16 or ToUI32 and then unbox it to T. Unboxing needs the boxed type to match the enum's underlying type exactly. A byte boxed into object can't become an sbyte-based enum, and the existing comment already admits this. I could pick a signed reader by inspecting Enum.GetUnderlyingType, but that doubles the branches. Enum.ToObject(typeof(T), value) converts the unsigned value into whatever the enum's underlying type is, so I'll swap it into all six cases and update the comment. The size switch and the NotImplementedException default stay as they are. A test should read a negative-valued sbyte-, short- and int-based enum from bytes and compare it with the expected member, plus one unsigned-based enum for each size to show nothing regressed.

The bit-range extraction takes nByteLengthWithOffset bytes starting at nByteOffset and shifts them right by 8 - ((nBitOffset + nBitCount) % 8). When the range ends exactly on a byte boundary, that modulo is 0 and the shift becomes 8. Everything moves a whole byte too far, so the trailing SubArray keeps the wrong bytes. Wrapping the shift in another % 8 makes it 0 in that case, which is the right-alignment actually wanted.

There is a second problem. After right-aligning and keeping the last nByteLengthWithoutOffset bytes, the first byte can still hold bits from before nBitOffset whenever nBitCount isn't a multiple of 8. I'll mask that byte down to its low nBitCount & 7 bits. When nBitCount is a whole number of bytes, no mask applies. I'm assuming ShiftRight carries bits across byte boundaries. That fits how the result is used, but I still need to check it.

Tests should cover:
- a range ending on a byte boundary, with and without a bit offset;
- a range with a non-zero offset and a partial final byte, where the source's neighbouring bits are all ones, so any leak shows;
- a full single byte.

For AddArray, tests should cover a null and an empty aThis with a non-zero nIndex and a shorter nLength. They should also check that the returned array is not the same instance as aAdd.